The COM wrapper for entity keys in VallaRel.Data.Objects.DataClasses declares the return types of GetType and AsPointer loosely. Other wrappers across the project are being aligned so these COM-visible members return the project's own Type and IntPtr wrappers. This one should match, so that COM clients see one consistent contract everywhere.

Right now GetType, with DispId 1, returns an unqualified Type. AsPointer, with DispId 4, returns an unqualified IntPtr. Which type each name binds to depends on the usings and on name lookup inside the VallaRel.Data.Objects.DataClasses namespace. That is fragile. The same wrapper pattern is being retyped across many namespaces (Web.Services.Description, Net.PeerToPeer, Data.Metadata.Edm, Security.Cryptography and others). Some of those wrappers wrote System.Type explicitly and some wrote a bare name. I will write VallaRel.Type and VallaRel.IntPtr explicitly so the intent is clear and no longer depends on resolution. The method bodies stay the same. I am not adding `new` here, because this class's hunks do not show it hiding an inherited member.

The bodies still return this._IEntityWithKey.GetType() and ClrUtils.AsPointer(this._IEntityWithKey). I need to check that both convert implicitly to the VallaRel types. That probably relies on conversions defined elsewhere, and it still needs a look. A test should confirm that both members return the VallaRel types and keep DispIds 1 and 4.